The HID abstractions name their members in ways that say nothing about what they do. On HidDevice, `oo` writes an output item, writes output bytes, and adds the DataReceived and EntryChanged handlers, while `op` removes those handlers. On DeviceService2, `ok` both returns the interfaces and adds the closed handler, and `ol` removes it. Only the overload signature tells these apart, which makes callers, the interface doc comments and the test fakes hard to read and easy to misuse. Every member should have a distinct, descriptive name that states its action. Behaviour stays the same.

Today HidDevice has four `oo` overloads and two `op` overloads. DeviceService2 has two `ok` overloads and one `ol`. The fakes in this test file implement them as thin forwarders. The fake device's `oo(..., bool)` calls SetItemState and its `oo(..., byte[])` calls WriteItemValue. The other overloads add or remove handlers on the `dataReceived` and `entryChanged` delegates. The fake service's `ok()` returns its interface collection, and its handler overloads do nothing. The names carry no meaning, so anyone reading `host.oo(...)` in ClientSession has to work out the overload from the argument types. I'll give each member its own name: SetOutputItem, WriteOutputBytes, Add/RemoveDataReceivedHandler, Add/RemoveEntryChangedHandler, GetInterfaces, and Add/RemoveClosedHandler. One alternative is to keep a single Add/Remove name and still overload on handler type. That would leave the same ambiguity, so I'm not taking it. Distinct names make each call site say what it does.

Because these are interface members, the rename has to happen everywhere at once. That means the interface declarations and their summary comments, the explicit implementations in DeviceSession and SessionGroup, and the callers in ClientSession and DeviceSession2. The ReportChannelBase member `jy` gets the same treatment as RemoveVendorMessageListener, since DeviceSession2's dispose path calls it. The test fakes in this file have to follow, or they stop compiling against the interfaces. Their bodies stay exactly as they are, only renamed. Other implementers or callers may exist elsewhere in the project, and I still need to search for any remaining `oo`, `op`, `ok`, `ol` or `jy` uses.

This is a pure rename, so the existing tests are the check. The fake's Writes log should record the same `usageId:state` entries through the renamed SetOutputItem. Handlers attached through the Add methods should still fire, and handlers detached through the Remove methods should no longer fire. The fake service's IsReady logic, based on VendorId 65280, is not touched.